When the entity editor runs under Mono, a term typed into the grid's new row is never taken as a term, and pressing Delete on a row removes it without the editor's usual handling, so its confirmation and bookkeeping are skipped. Also, after an XML file is imported, the entity tree still shows the old data. Editing, deleting and importing should behave under Mono as they do on .NET, with the tree reflecting what was imported.

The dialog wires dataGridView1_RowValidated and dataGridView1_UserDeletingRow to the grid's RowValidated and UserDeletingRow events. Mono's DataGridView apparently raises neither, so new rows are never picked up and deletions bypass the handler. Rather than rewrite that logic, I'll feed the same handlers from events Mono does raise. A new row gets committed once the user leaves it, so RowLeave can call dataGridView1_RowValidated, since both use the same DataGridViewCellEventHandler signature. On .NET both events will fire, so that handler has to tolerate running twice for the same row; it probably already skips rows it has taken, but I need to check that. For Delete, I'll add a form-level KeyDown handler. It acts only when dataGridView1 is the active control and AllowUserToDeleteRows is set. For each selected row it builds a DataGridViewRowCancelEventArgs and calls the existing deleting handler, then sets e.Handled if any of those calls cancels. KeyDown events only reach the form when KeyPreview is on, and I still need to confirm that.

Separately, after a successful XML import the code records m_sImportedXMLFile and marks the state deploy-ready, but it never refreshes the tree. So I'll call LoadDataToTreeView(false) right after recording the file name. Tests should cover three things: a term typed into the new row shows up once the user leaves that row, Delete triggers the confirm path and honours a cancel, and the tree shows the imported data after an import.